A battery percent's AverageTime, which the time-remaining estimates use, is read as the running total of its recorded discharge times rather than their average. Once a percent has more than one sample, it reports an inflated value and the estimates drift. AverageTime should be the average of the recent samples for that percent, at most 10. Saved history (an average plus a sample count) should restore to the same state, and Count should still report how many samples there are.

PercentTime keeps its samples in a Tally built with a limit of 10. AverageTime returns `_averages.GetTotal()`, which by its name is probably the sum of the stored samples and not their mean. Count comes from `GetCount()`. Persisted data goes back in through `AddSamplePair(Average, Count)`, and live measurements come in through `AddSample`. So a property meant to measure how long a percent takes to discharge most likely grows with every sample. I'd rather swap the backing store for a weighted moving average over integers with the same 10-sample limit than patch the arithmetic in the getter. That type can answer the mean directly with `GetCurrentAverageInt()`. It can count with `CountSamples()`, take a saved average-and-count pair with `LoadData`, and take live samples with `Add`. The restore path then seeds the average with the right weight instead of treating a saved average as one value to sum.

The guards stay as they are. Loaded averages are kept only between 15 and 1200 or when zero, and live seconds only between 15 and 20 * 60 or when zero. Within the two add paths, `_lastValueAdded` is still updated only when a value passes. A test should add several in-range samples and check that AverageTime equals their integer average, not their sum. It should check that no more than 10 samples count, and that loading an average with a count and then adding a sample moves the average by the expected weight. It should also check that out-of-range values leave both Count and AverageTime unchanged. Other files are moving to new utility types and renamed methods at the same time, so any remaining users of Tally still need a look.